The app's settings storage is addressed by hand-typed strings scattered through the code. The storage name and every key, such as the night-mode flags set on the settings screen, are written out again each place they are read or written. Nothing ties a writer to its reader, so one typo silently stores a setting where nothing ever reads it. I want every place that touches these stored settings to refer to one shared definition of the names. The stored names must stay exactly as they are today, so settings users have already saved keep loading after an update.

In the settings fragment, PermanentNightMode_PreferenceChange, DoNotUseNightMode_PreferenceChange and AutoNightTime_PreferenceChange each open the shared preferences with the literal "EvnolioPilotApp". They write the flags under the literals "CurrentNightTime" and "AutoNightTime", and they update MainActivity.State alongside. The same store name and key texts are typed again elsewhere. Code in Pilot.Logic reads "AutoNightTime" back in GetAutoNightTime. The text-size screen and the other preference handlers repeat the store name with their own keys.

The problem is duplication. The name of a stored value lives in every file that uses it, and the compiler cannot see a mismatch between the writer and the reader. A small static class of string constants in Pilot.Logic, ApplicationStrings, gives each name one home: ApplicationId for the store, ApplicationCurrentNightTime and ApplicationAutoNightTime for these flags. Other files get entries such as ApplicationTextSize and ApplicationDisplayMap. This file needs a using for Pilot.Logic. I considered a typed settings wrapper with a property per setting. That would touch the state handling and the "True"/"False" string encoding, which is more than this task asks. Constants swap the literals one for one and leave behaviour alone.

The main risk is the values themselves. Each constant has to equal, character for character, the literal it replaces. That includes the case of "EvnolioPilotApp" and of each key. If one differs, existing installs open a fresh store or miss a key, and users silently get defaults. I check each constant against the old text rather than retyping it from memory.

I only replace the storage names. The keys passed to FindPreference, such as "permanentNightMode", name preferences declared in the preference screen resource. They are a separate set of names, so I leave them as literals. The values written stay exactly as they are: e.NewValue.ToString(), the negated bool, and the fixed "false" in the do-not-use handler. Commit stays synchronous, and the MainActivity.State updates stay in place. The other files that use these names move to the same constants at the same time. Every remaining "EvnolioPilotApp" literal probably still needs a project-wide search, and any file left with the bare literal needs a look.

A test should pin down that each constant equals its former literal, so a later rename cannot go unnoticed. Beyond that, flipping the auto night-time switch should store under the same key that GetAutoNightTime reads, and the permanent night-mode handler should still write both keys into the same store. A value saved before the update should also still load afterwards.